The formula query composer no longer builds against the current database-handler and enum APIs. Quoting identifiers, building GROUP BY parts and filter expressions, and turning formula expressions into SQL have moved off the general database handler onto separate query-side and formula-side handlers. The config-value, graph-type and filter-type enums now use different member names. The partial class `AbstractFormulasQueryComposer` still calls the old members in several places, so the project does not compile. It needs to compile again and keep producing the same SQL for aggregate, pivot-table and box-plot queries.

Today the aggregate section of `AbstractFormulasQueryComposer` does everything through `DatabaseHandler`. That covers quoting the derived-table aliases such as `Subquery_Aggr_AllDimensions` and each nested CTE's `CteAlias`, and quoting the group-by key columns. It also covers building `GroupByPart` through `GetQueryGroupPart` and converting the outer aggregate expression through `ConvertExpressionPropertiesToSqlAsync`. It builds synthetic `DataConfigItem`s with `ConfigValueType.Dimension` and `ConfigValueType.Formula`. Elsewhere in the same partial class the code uses `ConfigValueType.Column`, `GraphType.Pivot`, `FilterType.not_empty` and `FilterType.not_equal`, and the box-plot composer uses `GraphType.BoxPlot`. These names no longer line up with the rest of the code. This very file already compares against `GraphType.pivot_table` while a sibling part still uses `GraphType.Pivot`.

The cause is an API reshaping underneath this class. Responsibilities are being split. Plain SQL-text helpers such as `QuoteIdentifier`, `GetQueryGroupPart` and `GetFilterExpression` belong on `DatabaseQueryHandler`. Expression-to-SQL conversion belongs on `DatabaseFormulaHandler`. The enums use lowercase-initial, schema-style member names. I am not redesigning anything here. I map each call to its new owner and each enum member to its new name, so the emitted SQL text should not change.

I keep `DatabaseHandler` where it is still the right dependency. `new QueryBuilder(DatabaseHandler)` and `DatabaseHandler.ConstructCommonQuery(...)` stay untouched, because building and running a whole common query is not a quoting or formula concern. I could add forwarding members on `DatabaseHandler` to avoid touching call sites. That would keep the old coupling alive and hide which handler each call really needs, so I am updating the call sites directly.

The enum mapping needs care. Both `ConfigValueType.Dimension` and `ConfigValueType.Column` become `ConfigValueType.field`. Where the box-plot composer checks `Type != ConfigValueType.Dimension` to detect measure-based sorting, the check becomes `!= ConfigValueType.field`. I want to confirm that no sort item was ever `Column` and meant to count as a measure, because after the merge such an item would no longer trip `dataSortHasMeasures`. `Formula` becomes `formula`. `GraphType.Pivot` becomes `pivot_table`, which makes the extra aggregate-grouping gate consistent with the check already in this file. `BoxPlot` becomes `boxPlot`. The filter types become `@notnull` and `neq`, and `notnull` is written with the verbatim prefix.

The measure filter's data-type check moves from `Currency` to `Decimal`. That is more than a rename. If `Currency` really disappeared and `Decimal` covers it, fine, but I should check the `DataSetFieldDataType` enum to be sure no numeric-money fields lose the non-zero filter. Other parts of this partial class also reference these members, and so probably do the other composers and tests. All of them need the same sweep, or the build stays broken.

Tests should pin the generated SQL so the refactor is provably behaviour-neutral. One case should be a dimensions query with CROSS JOIN and LEFT JOIN nested CTEs, including alias quoting. Another should be the outer aggregate with and without COALESCE, and pivot tables where the graph type is withheld from `GetQueryGroupPart`. A third should confirm that box-plot sorting by a measure still triggers the separate per-category query while a dimension-only sort does not. I would also add a case for the empty-hiding filters on numeric and decimal measures, which yields `neq 0`, and on dimensions, which yields `notnull`.